The map tile URLs are fixed in code. The base server with its API key, and the satellite template, cannot be changed without rebuilding. We need to point the tile provider at another server, for example a local tile server, through configuration. The current hard-coded addresses should stay as the default when nothing is configured.

For indexes 0 through 2, the method builds the template from an inline vworld base URL that contains the key placeholder, then dicMapType[_index], then "/{0}/{2}/{1}.png". Every index of 3 or above returns MAP_SAT. Both addresses are compiled in, so swapping the server means editing code. I'll read two appSettings entries through ConfigurationManager: "MapAddress" for the prefix that comes before the map type segment, and "MapSatelliteAddress" for the whole satellite template. With the null-coalescing operator, a missing key falls back to today's literal and today's MAP_SAT. I override only the prefix and keep the {0}/{2}/{1} ordering and the map type segment from the code. That way a configured server only has to provide the same path layout. MAP_KEY is still unused here, so I'll reword the comment to say where the base now comes from.

There is an edge case. A configured MapAddress has to end with a slash, because it is concatenated directly. The project probably needs a reference to System.Configuration. The test config has to define MapAddress, so the existing test with arguments 7, 100, 200 and the gray type expects the configured host followed by gray/7/200/100.png. That pins both the override and the swapped placeholder order.